The estimate commands class does not compile cleanly any more. Wherever it declares a bare `Project` for the active Microsoft Project document (building or updating a plan, jumping to an estimate, inserting an estimate subproject, checking for lost position links, and the task lookup by Smeta value), the name now clashes with the estimate module's own project type. Separately, the change-list dialog is opened with version and object ids that do not come from the version-selection form the user just confirmed. Both should build again and work on the intended objects.

In several places this class declares `Project`: the parameter of `GetStmInProject`, the local `p` in the plan build/update path, `curr_project` in `GoToSmetaButtonClick`, `SPrj` in `InsertSmetaSubprojectButtonClick`, and `project` in the routine that looks for temporary positions. Every one is filled from `PPInterop.application.ActiveProject` or handed to code that walks `project.Tasks`, so the intent is the MS Project interop document. The `Smeta` namespace now has its own `Project` class, a wrapper that exposes the interop object through `PjProject`. With both in scope, a bare `Project` probably binds to the wrapper or becomes ambiguous. Either way, assigning `ActiveProject` to it or iterating its `Tasks` no longer type-checks.

The fix I prefer is to write `MSProject.Project` at each of these declarations. That says exactly which type is meant and leaves the wrapper alone. Renaming the wrapper or changing project-wide imports would touch far more code than this file. Switching these locals to the wrapper would also be wrong: `ProjectProperties`, the subproject insertion and the task lookup all want the raw document. I also need to check the rest of the file for other bare `Project` references I haven't come across yet.

The second problem is in the version-selection dialog. Inside a `With` block that is probably over `SmetaVersionSelect`, the code builds `New IzmListForm With {.VersionId = .SelectedVersionId, ... .ObjectId = .SelectedObjectId}`. In a VB object initializer, a leading dot refers to the object being created, not the enclosing `With` target. So `.SelectedVersionId` points at a member of `IzmListForm` that probably doesn't exist, which breaks the build, or, if it does exist, gives the wrong value. Naming `SmetaVersionSelect.SelectedVersionId` and `SmetaVersionSelect.SelectedObjectId` explicitly passes what the user picked. `SSVersionId` stays `-1` as it is now.

The other files in this build pass also need their references checked (the `LoadSmetaData` call path, the wrapper's `PjProject` member), but they don't affect the edits here. The first test is simply that the project compiles. Beyond that, a check should confirm that `GetStmInProject` still maps each task's Smeta value on a real `MSProject.Project` and still skips blank rows. It should also confirm that after OK in the version dialog, `IzmListForm` receives the selected version and object ids and not defaults.